The code that checks window and report control declarations no longer compiles against the reorganised compiler. It still uses the old module compile-mode enum and the `Clarion.Compiler` import. It also refers to the control and control-container interface type descriptors without saying where they live. This code must build again and behave exactly as before:

- A control whose type is outside the report or window namespace, or that does not derive from the control interface, is rejected.
- A report container with an invalid type is reported only in the ordinary compile mode.
- A window container with an invalid type is always reported.

Today the report branch checks a control's type and then its parent container's type. It accepts a type only if three things hold: the full name starts with `m_strReportNS`, there is no further dot after that prefix, and the class inherits from `m_oIClaControl.ClassDecl` (or `m_oIClaControlContainer.ClassDecl` for the container). The window branch does the same against `m_strWindowNS`. A bad control type reports `ControlInvalidType1` for reports and `ControlInvalidType4` for windows. A bad report container is reported only when `CurrentModule.CompileMode == EModuleCompileType.DEFAULT`. A bad window container is reported unconditionally.

The compile-mode enum is being unified across the AST and the syntax analyser. Other parts of the compiler now compare `CompileMode` against `ECompileMode.NORMAL` and `ECompileMode.CLARION`. `EModuleCompileType` and the `Clarion.Compiler` import that probably supplied it no longer fit, so this file needs to move to `ECompileMode.NORMAL`. The comment here calls it "the default compile mode", and NORMAL is the mode that plays that role now. I still want to confirm that every module that used to be DEFAULT is now NORMAL, so the silent-in-other-modes rule does not drift. I'm dropping the `Clarion.Compiler` using rather than keeping it. That namespace probably has nothing left this file needs, and it could leave a stale or ambiguous name in scope.

The interface descriptors are shared, static-looking members that probably belong to `CASTType`. An unqualified reference no longer resolves here. I'll qualify them as `CASTType.m_oIClaControl` and `CASTType.m_oIClaControlContainer` instead of copying them into this class. A local copy would risk initialising a second descriptor that `IsInheritedFrom` compares against, and it would drift from the one other code uses. I still need to check that they are accessible from this class and are set up before control validation runs.

Nothing about the namespace, prefix or inheritance logic changes, and neither do the error codes. A test should pin down four cases:

- A report control of a non-control type reports `ControlInvalidType1`.
- A report with an invalid container type reports it in NORMAL mode and stays silent in CLARION mode.
- A window with an invalid container type reports `ControlInvalidType4` in both modes.
- A valid control nested directly in the report or window namespace passes.

A type in a sub-namespace, one with an extra dot after the prefix, should also be rejected.